When this control's operation puts the device into setup mode and then fails partway through, the device can stay stuck in setup mode. An exception or an early exit skips the normal step that leaves setup mode, so the actuator is left in a state the operator did not ask for. Whenever this method is the one that entered setup mode, it should always take the device back out, even on error.

Today the method tracks `setupMode` to learn whether the device was already in setup mode when it began. If it was not, it writes `VA_SetupMode` to enter it and calls `UpdateActuatorMode`. Leaving setup mode happens only in one later branch, guarded by `!Device.Identity.DeviceModel.Equals("M2CP") && !setupMode`. That branch writes `VA_SetupMode` back: the integer 0 for Fieldbus EHO devices, and probably false for the others. Any exception thrown between entering and that branch goes to the catch and then the finally. The finally only clears `itemValues`, `itemResults` and `diagnosticInfo`, so the device stays in setup mode. Any return taken in between has the same result.

I will add a local flag that is set only right after this method enters setup mode, and cleared as soon as the normal exit branch runs, so the exit is never written twice. In the finally, if the flag is still set, I repeat the same protocol-specific write and refresh the actuator mode. I wrap that in its own try/catch that logs through `DPI.Log.ErrorException`, so a failed write cannot hide the original error. I keep the cleanup in the finally instead of copying it into each catch, because that covers early returns too. One thing to check: should M2CP devices, which the normal branch skips, still be taken out by the finally path? Tests should check that an exception after entering setup mode still produces one exit write, that a normal run writes it only once, and that a device already in setup mode is left alone.